When the buyback result for the same item is shown again, for example when the screen refreshes or the user comes back to it, the cart-swap tracking is wiped. The next tap is then not treated as a swap with the offer already added for that item. Tracking should survive re-showing the same item and reset only when a different item is shown.

Right now ShowBuyBackOptionWSAPI sets LastAddedToCart to null on every call. The intent was to stop a new item's tap from being treated as a swap with an earlier item's offer. But the method also runs again for the same item. The existing comment notes that the vendor list flips between versions with and without BB when the user presses done, so re-entry for one ISBN does happen. Each of those calls throws away the record of what was just added, and a second tap for the same item probably adds a duplicate instead of swapping.

I'll clear LastAddedToCart only when its Model's ASIN differs from itemInfo.ASIN. Null-conditional access keeps the null cases safe: with no LastAddedToCart or no Model, the comparison is null against the ASIN. That is unequal for a real ASIN, so the field gets cleared, which is harmless. One edge case: if itemInfo.ASIN is null and the stored ASIN is also null, the entry is kept. That probably needs a look.

A test should check two things. After an add, calling the method again with the same ASIN keeps LastAddedToCart. Calling it with a different ASIN clears it.